The host-dictionary reads in this backend data object no longer fit the updated shared dictionary helpers: the binary reader and the JSON deserializer now expect the dictionary passed differently. Hosts must still load correctly from both binary and JSON, with the binary read order unchanged.

Right now `Read(BinaryReader)` passes `_dictionaryHosts` by value to `BinaryFileUtility.ReadDictionary`. The comment says entries are added into the existing dictionary without clearing it. The JSON `Read` passes the field by `ref` to `GetDictionaryWithObjects`. The shared helpers appear to have changed. `ReadDictionary` probably takes the dictionary by `ref` now, so it can create or replace it, for example when it is null. `GetDictionaryWithObjects` probably hands back its result through `out`. I am only adjusting the argument modifiers to match. Copying results into the field by hand would miss the point of the new signatures.

Some behaviour needs a careful look. With `ref`, the binary helper may reassign the field, so the "added into the existing dictionary" comment may no longer be accurate and I should check it. With `out`, the JSON path always overwrites the field. Earlier contents are dropped, and I need to know what it yields when `JsonKeyHosts` is missing: null or an empty dictionary. `ReadEndOfRecord` must still follow the dictionary read. Tests should round-trip hosts through binary and JSON, read into an object that already holds hosts, and read JSON without the hosts key.